The property metadata for IGNSSObstruction registers the elevation/azimuth list as "ElevationAzimuthList". That key does not match the name the property is meant to be known by. So lookups, binding and serialization by property name miss it. The metadata name should match the property.

Today the property dictionary for IGNSSObstruction registers its List<GNSSElevationAzimuth> entry under the key "ElevationAzimuthList". The PropertyMetadata is also constructed with that same string. Anything that resolves properties by name will look for "ElevationAzimuth" and come up empty. The same kind of drift shows up across the DOM: Positions vs PositionStamps, Sets vs SetsOfAngles, Attributes vs BlockAttributes, Measurements vs _Measurements. So I'm treating this as one sweep that realigns the metadata names with the interface property names.

I rename both the dictionary key and the constructor's name argument to "ElevationAzimuth" and keep them identical. The type, the null measure, the empty constraints and the false flag stay untouched. I still need to check whether the property on IGNSSObstruction is actually called ElevationAzimuth. I also need to look for stored data or string lookups that depend on the old key, since persisted files using "ElevationAzimuthList" may need a migration. A test should assert that the metadata contains "ElevationAzimuth", that the entry's name matches its key, and that "ElevationAzimuthList" is gone.